Saving a user's permissions doesn't work as it should. The plan is built from bare catalog lookups, so it ignores whether each function comes from the user's puestos or from an explicit grant or denial. The plan should reflect each function's real state, and "known function" should mean the same thing the permissions screen shows.

Right now, when I build `planFinal` I hand `PermisosPorArea.PlanUsuarioDe` the result of `CatalogoRbac.Buscar(k)` for each non-blank presented key. That carries no per-user state. It says nothing about whether the key is in `permisosDePuestos` or what `actual.Explicitos` holds for it. PlanUsuarioDe probably expects per-function state, so I'll build one entry per non-blank key. Each entry has the key, whether a puesto grants it, and the explicit value, or null when the key has no entry in `Explicitos`. Keys with no override then stay distinguishable from explicit false. I still need to check PlanUsuarioDe's exact signature.

The changed-functions filter also uses `CatalogoRbac.Buscar`. I'll switch it to `PermisosPresentacion.Buscar`, which is probably the lookup the screen is built from, so "known to the catalog" matches what the user saw. The ordinal sort stays. Tests should cover three cases. A puesto-only function with no explicit value keeps null. An explicit false on a puesto function survives. A key unknown to the lookup is dropped from `cambiadasOrdenadas`.